The restart-simulation button in Toad is registered and bound but does nothing and stays disabled. Users want it to rerun the selected Gezel file's simulation from cycle 0, ending any run in progress. It should be available whenever a Gezel file is selected.

Today RestartSimulationAction derives straight from ActionBase. Its constructor sets Enabled to false and its Execute is empty. SimulateGezelModelAction is moving onto a shared SelectedSimulationAction base. That base tracks the selected GezelTextFile's simulation events, hands them to the UI thread with BeginInvoke, and asks IsEnabledFor to decide enablement. Simulate already parses, verifies, runs gtf.Simulate for the tool-strip cycle count and switches pages. Restart is that same flow from cycle 0, so I subclass SimulateGezelModelAction and only override IsEnabledFor to return true. That way it stays enabled while a run is going, where Simulate is disabled.

Restarting relies on gtf.Simulate ending the current run and clearing the output page when the new run starts. I still need to check that in GezelTextFile. A model with errors should show the error list, as Simulate does. A test should pin down that Restart is enabled during a run, and that it restarts from cycle 0 with the output cleared.